Spawn points break on machines whose regional settings use a comma as the decimal separator. Saving a spawn writes the camera coordinates in the local number format. Loading one reads them back in whatever format the current machine uses. So a spawn saved on one machine can land the player in the wrong place, or fail to load, on another. Spawn coordinates should be saved and read the same way everywhere.

Separately, resetting the settings panel crashes when the scene has no "Directional light" object. The reset should still finish in that case.

In `ModelAdvancedSetup`, the spawn-saving path builds a `PositionData` from `MainMenuManager.holdCameraPosition` and `holdCameraRotation.y` by calling `ToString("")` on each float. An empty format string gives the general format in the current thread culture. The reposition path reads the stored strings with a plain `float.Parse`, which also uses the current culture. This happens both for `CloudTrackandMove.modelData.position` and for the demo player's `startingSpawnX/Y/Z`. On a German or French locale, 1.5 is written as "1,5". A reader on an English-locale machine, or any shared backend data expecting dots, then sees something different. Under a comma locale, `float.Parse` can also misread dot-formatted demo spawn strings, or throw on them.

The fix is to pin both directions to `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` when writing and `float.Parse(..., CultureInfo.InvariantCulture)` when reading. I considered forcing the thread culture globally at startup instead. That has a much wider blast radius, because UI text and anything else formatting numbers would change too. Naming the culture at each call site keeps the change local to the stored format and makes the intent obvious when reading the code. `ModelSetupHelpMenus` has the same write/read pair, so it needs the same treatment. Its comment about parsing with the current culture's separator becomes wrong and should say the values are read invariantly. Other places that parse or format `PositionData` strings still need a look so that every producer and consumer agrees.

There is one edge case I want to be honest about. Spawns already saved from a comma locale are stored as strings like "1,5". The invariant parse with default number styles treats the comma as a group separator, so that value probably comes back as 15 rather than failing. That data is already inconsistent today, and I am not adding migration here. It is worth noting for anyone seeing odd spawns on old models.

The second problem is in the reset branch. `GameObject.Find("Directional light")` can return null when a scene lacks that exact name. The code then dereferences `sun.transform` straight away and throws, which aborts the rest of the reset. I'll wrap the whole sun and house rotation block in a check on `sun`. Unity's overloaded bool conversion also covers destroyed objects. The rest of the block stays as it is. When z is above 170, `sun_angle` is written directly to x; otherwise 180 minus `sun_angle` is used. The y component is then replaced by `house_angle` while the new x is kept. I'm re-indenting rather than returning early, because other work in the method after this block should still run.

Elsewhere, the slider clamping in `ModelPanelSetup` is being corrected alongside this work. A value above `maxValue` was snapped to `minValue`, and it now clamps to `maxValue`. That is independent of the culture issue but touches the same sun and house settings flow.

For tests, I'd set the thread culture to a comma-decimal locale such as de-DE. Then I'd save a spawn with fractional coordinates and assert that the stored strings use a dot. I'd also assert that reparsing them gives the original floats, in both `ModelAdvancedSetup` and `ModelSetupHelpMenus`, and on the demo path as well. A second test loads a scene without a "Directional light" and runs the reset. It should complete without an exception and still apply the non-light settings.